The video sensor's framerate property reports 25 fps when the current setting matches the sensor's neutral 60Hz standard framerate. That is wrong: a 60Hz standard should give 30 fps. Only a 50Hz neutral match should give 25 fps. Separately, when colour bars are being set up, the colour saturation ends up at the wrong value, so the colour bars do not show the intended effect. Both values should come out right, because the reported framerate and the colour bar appearance are relied on downstream.

The framerate getter checks the primary sensor first, then the secondary. For each one it ORs two conditions: Base.StandardFramerate_50Hz equals that sensor's StandardFramerateNeutral_50Hz, or Base.StandardFramerate_60Hz equals StandardFramerateNeutral_60Hz. Either match returns 25.0, and if nothing matches it falls back to 30.0. So a 60Hz neutral match is wrongly reported as 25 fps. The fix is to split each OR into two separate checks. The 50Hz match returns 25.0, and the 60Hz match then returns 30.0. I keep primary before secondary and 50Hz before 60Hz, which preserves the current priority. If a primary sensor matches both, it still gives 25. A 60Hz primary match now returns 30 before the secondary sensor is ever checked, where before that same match itself returned 25. The final fallback stays at 30.0. I also update the comment to say what each match means.

In the colour bar block, the register write uses PSRNG formatted as hex as part of the data. The line right after it sets ColorSaturation through the IVideoSensorDrsTenum640 cast, using (int)PSRNG. Its own comment says it is meant to reset saturation to the default. PSRNG is the value being written, not the default. The neighbouring value PSRW is probably the intended default, so I cast PSRW instead. I should check where PSRW is declared to confirm what it holds.

A test should mock the primary and secondary sensors. It should check that a 50Hz match gives 25, a 60Hz-only match gives 30, and that the primary sensor takes precedence. It should also check that the colour bar path sets ColorSaturation to PSRW.